The keys and values stored in a route's data record are named in several places. Slack code reads them from the drawing helpers (the vertex-list key, the slack-start flag key) and builds the "true" flag value inline through the database boolean helper. Profile code gets its kind field from the storage module instead. With names scattered like this, slack code can drift from the storage layer: a renamed key or a different boolean encoding would silently break round-tripping of slack spans. The wanted outcome is that the slack operations use the storage layer's shared names for these keys and values, and that the stored data does not change.

Today the slack operations write to a route's data record through `Drawing.UpdateRouteData` with a lambda. After inserting an anchor vertex or an offset vertex, they rewrite `Drawing.KeyVerts` with `Drawing.VertsText(pl)`. Making a slack span sets `Drawing.KeySlackStart` to `Ns.Db.BoolRaw(true)`. Undoing it removes that same key first, so the route stops counting as slack even if no pole mark can be rolled back. The keys themselves live in the drawing helpers, while the storage module (`NzStore`) is what reads and writes these records elsewhere. Profile lookup, for example, reads the kind field from it.

I want every key and the canonical true value to come from one place. Slack code will reference `NzStore.KeyVerts`, `NzStore.KeyStartSlack` and `NzStore.ValueTrue`, and the profile lookup will use `NzStore.FieldKind` in place of `NzStore.Kind`. I'm moving the names rather than aliasing them in `Drawing`, because two sets of names for one field invite divergence. The key strings have to match exactly what the drawing helpers hold today. Otherwise routes already saved in existing drawings would lose their slack flag or vertex text. I still need to check that `NzStore.ValueTrue` serialises to the same raw text `Ns.Db.BoolRaw(true)` produced, and that the readers that test the flag compare against the same value.

Other users of the old `Drawing` names, such as route reading and kit handling, probably need the same switch and need a look. The old constants should go only once nothing references them. A test should create a slack span, then read the route record back and assert the flag key and its raw value. It should insert an anchor vertex and assert the stored vertex text matches the polyline. It should undo the span and assert the flag key is gone. It should also load a record written under the old names and confirm it is still recognised.